The config file editing code in the Visual Studio integration has several local names that are abbreviated, misspelled or misleading. Examples are the constructor parameter `pr`, a local `dependentAssemblyeIdentity`, the parameter `configSublings` on the public static `GetWebConfigPath`, and a loop variable `documentIterator` that holds a single document. The wizard pages and the project-item helpers have the same kind of problems: `env`, `res`, `path2`, `curProjectItem`. These names slow down readers and reviewers. We want clear, correctly spelled names across these files, with no change in behaviour.

Today `ConfigFileEditor` takes a `DTEProject` named `pr` and passes `pr.ProjectItems` and `pr.IsWebProject` to `GetWebConfigPath`, which resolves the web config path. When it writes a binding redirect, it builds the `assemblyIdentity` element in a local called `dependentAssemblyeIdentity` and sets name, culture and publicKeyToken on it. `GetWebConfigPath` takes `configSublings`, a misspelling of siblings. The document scan loops over `dte.Documents` with a variable called `documentIterator`, even though each value is one `Document` whose `FullName` is compared to the config path. None of this is wrong at runtime. The names just misdescribe what they hold.

The fix is a pure rename. `pr` becomes `project`, the misspelled local becomes `dependentAssemblyIdentity`, `configSublings` becomes `configSiblings`, and `documentIterator` becomes `document`. I am not restructuring anything. The exact-case `FullName` comparison, the fallback to reading from disk, the `oldVersion` range string and the `get_FileNames(0)` lookup all stay as they are. Keeping the change purely cosmetic keeps review easy. Any behaviour change, such as making the path comparison case-insensitive, would be its own decision.

One point needs care. `GetWebConfigPath` is public static, so its parameter name is part of the public surface for any caller that uses named arguments. Renaming it could break such callers at compile time. I still need to search the solution for `configSublings:` before I treat the rename as harmless. Positional callers are unaffected. The constructor parameter `pr` has the same exposure, although named use of it is probably rare.

The same cleanup applies to the sibling files. In the wizard's backup and analyze pages, `env` becomes `dte`, and `curProjectItem` becomes `project` or `projectItem` depending on its type. The inner `projectItem` that actually holds a `SubProject` becomes `subProject`, with `subProjectPath` to match. `logDirectory` in `GetCurrentPath` becomes `currentPath`, because it is not a log directory. In the project-items helper, `res` becomes `projectItem` or `found`, `path2` becomes `targetPath`, and `HasExtender`'s `proj` becomes `project`, with its XML doc `paramref` and `param` tags updated so documentation warnings do not appear. In the analyze page, the single-use `exception` local is inlined into the `ForceClose` call. That is the only edit that is more than a rename, and it is still behaviour-preserving.

No new tests are needed because nothing observable changes. The existing build, with documentation warnings enabled, should compile cleanly. That confirms every reference and every `paramref` was updated together. Any existing tests that exercise config editing and `FindRecursive` should still pass unchanged, since the order in which `FindRecursive` searches nested items before siblings stays the same.